The Office engine library has renamed its enum members. OfficeFamily now uses Word, Excel and PowerPoint instead of Documents, Workbooks and Presentations. The tools availability check still uses the old names and no longer builds. It needs to follow the new names and keep each family mapped to the same ProgID lookup.

ToolsEngineAvailability maps each OfficeFamily to a ProgID name with a switch. The three arms call pelbera.byw.aNg(), aNH() and aNh(), and the discard arm yields null. A family with no mapped ProgID is never counted as installed. The engine library has probably replaced Documents, Workbooks and Presentations with Word, Excel and PowerPoint, so the old member names no longer resolve. I rename the three case labels and keep every right-hand call exactly as it is. Documents maps to Word, Workbooks to Excel, and Presentations to PowerPoint. Swapping any pair would quietly report the wrong engine. I leave the null fallback untouched.

The same rename reaches other callers. ToolsEntry's workbook-only checks now compare against Excel. PdfToolsScreen and JobRow also follow renamed JobStatus, OfficeErrorKind, WordMergeMode and PdfCompressionLevel members. A test should pin each family to its ProgID lookup and confirm that a family with no mapping is never reported as installed.